Destroyed enemies can still be "killed" again. A second lethal hit on an enemy that is already destroyed should report no kill and leave the wave's remaining-enemy count alone. Also, destroying the first enemy of a pack before the rest have spawned must not end the wave. Pressing skip then should not jump ahead; the rest of the pack should still arrive.

In the level test, after the first enemy of wave 1 is destroyed, the HUD reads "第 1 波   剩余敌人： 2". Right now nothing stops a second lethal TakeDamage on that same enemy from running the death path again. That path probably decrements the remaining count and reports a kill a second time. I want TakeDamage to return false once the unit is already dead, so late hits from lasers or shells in flight do nothing. The other failure is in the wave tracker. If it decides a wave is over when the live enemy count reaches zero, then killing the lone first spawn of a pack looks like "wave cleared" before its siblings appear. The wave should count as finished only after every scheduled spawn has happened and been destroyed. A simple live-count check does not give that.

The test should pin down the timing. Press Btn_Skip and wait until exactly one enemy exists, then destroy it. Press Btn_Skip again and wait a second: three enemies should now be present, which shows the wave stayed in combat and the skip did not move it on. Then destroy all three and check that the text reads "Boss波次： 15". This replaces the generic ClearWave helper for this step, because that helper would hide the early-spawn window.